When a theme download fails, the menu stays stuck in its "downloading" state and the download indicator never clears. The failed theme is also dropped from the list of themes still wanted. A failed download should end cleanly so the user can keep using the menu and retry.

In the theme-download callback of GUIMenu, the error is only printed. The code then removes downloadTheme from wantDownloadThemeList, may start the next queued download, and goes on to read the config entry for "Theme" + downloadTheme as if the download had worked. The other download callback further down does check for an error, but it only logs it and returns. That leaves isDownloading set and never calls gui.EndedDownload(). In both places the UI is left thinking a download is still running.

My fix is an early exit on a non-empty error in both callbacks. Each exit clears isDownloading and calls gui.EndedDownload() before returning. In the theme callback this also means a failed theme stays in wantDownloadThemeList, so it can be tried again. I am also moving the bestKey computation above the list removal so it is built before the list changes.

A test should check three things on error: isDownloading is false, EndedDownload is called, and the theme is still in the wanted list.